Reading a multi-part file set does not reliably report a missing first part as an error, and failure to open later parts is not handled consistently. Also, writing with a size limit to a plain filename (no part marker) should produce one file, not try to split it.

In GetNewStream, both the "first part must exist" check and the IOException handler decide whether this is the first part by looking at fileCnt. These checks run partway through the method, after the old stream is closed and the next name is worked out. fileCnt is probably changed earlier in the same method; I need to confirm that. If it is, fileCnt == 0 and fileCnt > 0 no longer describe the call in progress. The first missing part could then slip through as a quiet end of set, and a later failure could be treated as the first. I will record whether this is the first call once, at entry, and use that flag in both places. Comparing against a shifted constant would break again if the counter update moves. Tests should check three things. A missing first file throws CoreException 4. A later unopenable part returns -1 and leaves moreFiles false. fileCnt then equals the number of parts actually opened.

In NetcodeFileOutputStream, filesize is stored as given, even when the filename has no "?" part marker to number parts with. I will keep the limit only when IndexOf("?") is greater than 0 and otherwise set it to 0. I am assuming 0 means no splitting, which still needs checking. A "?" at index 0 also counts as no marker. A test should write more than filesize bytes to a name without "?" and expect a single file.